When a level is finished, its stored high score and high-score player should always become the result just earned. Right now a run that doesn't beat the saved value (or the default 25000) leaves the old name and score in place. Players expect the level's record to reflect their latest completion.

Right now HighScore only touches currentLevelHighScorePlayer, currentLevelHighScore and the two PlayerPrefs keys (level name plus "HighScorePlayer" / "HighScore") when score is greater than the stored int, which defaults to 25000. A finish at or below that keeps the previous holder. maxLevelBeaten is still updated and saved either way. The fix is to drop the comparison and assign the active player's name and score unconditionally. I'll move the two PlayerPrefs writes down beside the maxLevelBeaten write, so all three keys are set just before the single PlayerPrefs.Save().

One edge case: a lower score will now overwrite a higher one. That is the requested behaviour, not something to guard against. The existing test AHighScoreStaysUntilAScoreBeatsIt asserts the opposite ("Ann" and 95000 surviving Bob's run), so it has to go. A replacement test should check that a second completion by another player replaces both the stored name and score, whatever its value.